Two logging problems need fixing. Every log line names the wrong source: it should name the method that called `LogEntry`, not the outermost method on the stack. Also, when `InitializeLogging` finds a log already past 3 MB and an older `.bak` exists, the rollover fails; the old `.bak` should simply be replaced. Runtime rotation of a log the writer holds open should also back up and restart cleanly. Without these fixes the logs are misleading or stop rotating.

The message builder takes its source from `stacktrace.GetFrame(stacktrace.FrameCount - 1)`. That is the bottom of the stack, so under a test runner or any host the source is that host's entry point, not whoever logged. Frame 1 is probably the direct caller of the method building the message, and that is what a reader wants. The existing test only checks the warning line's level fields and that it ends with "warned " plus the marker, which hides the bug. I'll tighten it to expect `LogTests.InitializeLoggingMakesTheLogWithItsHeaderAndLogEntryAddsALineOfItsLevel` before "warned".

At startup, a log over 3000000 bytes is moved with `File.Move` to `.bak`. That throws when a `.bak` is already there, so deleting the old `.bak` first is the simple fix; `File.Delete` does not complain if the file is missing. In the runtime rotation path, `File.Copy` reads a file that our own stream holds open for writing. I'll copy through a `FileStream` opened with `FileShare.ReadWrite` instead, then truncate and rewrite the header as before.

The rotation test already leaves a `.bak` behind, so it is the natural place to extend. I'll close and remove the `TextWriterTraceListener` instances so the file is released. Then I'll write a header plus 3000001 'y' characters and reset the private static `m_bInitialized` through reflection so initialization runs again. After logging once, the test should check three things: the `.bak` now ends with the 'y' run, the new log starts with the header, and its last non-empty line ends with "started again".